When the service is unreachable, a request that fails is put back at the end of the pool. Anything queued after it then reaches the server first. Requests also aren't held back while an earlier one is still in flight. So marking a topic learned and then unlearned while offline can leave it learned on the server once the connection returns. Requests should reach the server strictly in the order they were queued, including after retries.

Right now `Dequeue` takes requests from the front of `_requestPool`, which looks like it keeps them in order. Two things break that. First, `Requeue` uses `Add`, so a request that failed to go out lands behind everything queued after it. Second, nothing stops a second request from leaving while the first is still out. A `Queue` call that triggers `Next` can send a later request alongside an earlier one. With learned and unlearned marks for the same topic, the server ends up with whichever arrives last.

I'll make `Requeue` insert at index 0 so the failed request keeps its place at the head. I'll also keep a `_sending` flag under `_poolLocker`. `Dequeue` sets the flag when it hands out a request and returns null while it is set. A new `Sent` method clears the flag and then calls `Next`. The two paths that currently call `Next` after a response both go through `Sent`: the one that succeeds and the one that went through but failed with an error. `Requeue` also clears the flag. It still doesn't call `Next`, so a later `Queue` can restart sending from the front. Any other exit from the send path needs a look, to make sure it clears the flag too, or the pool would stall for good.

The test should stop the server and mark a topic learned. The pool should then hold one request. Next it marks the same topic unlearned while still offline. That sends the pool again, the learned mark fails once more, and the pool should hold two. After the server restarts, queuing a third request should drain the pool. The first topic must end up not learned, which shows learned-then-unlearned arrived in order.